The tests for autostart and start-minimized are copied, with small differences, into the FView and Form1 test classes. The copies have already drifted. They write different ini contents, and some pump messages before checking visibility while others don't. I want each behaviour written once in the shared Ui test base and run the same way against every main form, so a fix or change lands everywhere at once.

Right now each test class carries its own body for AutostartGrabsFromLaunch and MinimizeAndStartMinimizedHideToTheTray. The FView minimize test writes an ini with only TimeOut, Autostart and StartMinimized. It calls Application.DoEvents before asserting the form is hidden. The Form1 version adds the camera numbers and skips DoEvents. Another Form1 test class builds its autostart ini through WriteIni with the keys in a different order. Those differences are accidents, not intended variation, and they make it unclear which setup is actually under test.

I'll add two generic protected static helpers to Ui, constrained to Form with new(), so they can call the existing Open<T>. Each helper takes the most complete parts of its copies. Both write the full ini with CameraNumberTop=1 and CameraNumberBOTTOM=2, so camera numbers are never left to defaults. The minimize helper keeps the DoEvents call, because the visibility check probably depends on pending messages being processed first. The autostart helper asserts Status is exactly "Running". Then it waits for both Camera_TOP_0.bmp and Camera_BOTTOM_0.bmp. Every test method becomes a one-line call. The point is that FView and Form1 get identical assertions, so a behaviour gap between them shows up as a failure instead of hiding in different setup.